The field-dispatch methods across the ApiDataContract classes wrap their switch expressions in redundant parentheses, such as `switch ((fieldId % 10) )`. Some files also carry needless `(int)` casts or doubled parentheses around arguments. This makes the generated-style code noisier and inconsistent from file to file. It should be cleaned up so the dispatch reads uniformly, with behaviour left exactly as it is.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all switch on `((fieldId % 10) )`. The extra parentheses and the stray space do nothing. C# switch syntax already supplies one pair of parentheses, so the inner pair is pure noise. I only want to simplify the expression to `fieldId % 10`. The case labels, the exact-id checks such as `fieldId == 11998273`, and the fall-through to false or null stay as they are. The comment about negative ids still holds, because a negative remainder still matches no case.

The same pattern shows up in the sibling contract classes. So I'm applying it everywhere I find it rather than only here. That includes dropping `(int)` on `fieldId % 10`, which is already an int, and collapsing `((fieldId))` when passed to an Fdef constructor. I'm not restructuring the bucket-then-compare dispatch into a direct switch on the id, since that would change shape, not just noise. There is no behavioural change for a test to pin down. Existing serialization round-trip tests should pass unchanged, and it's worth checking that empty switch blocks still compile.